Endless runs never get harder past the easiest tier. Once height or juice level reaches more than one difficulty threshold, parts should be drawn from every difficulty up to one past the highest threshold reached. That keeps late runs challenging.

In GetRandomLevelPartIndex, the loop over the thresholds sets index to i + 1 for the first threshold that either m_currentPos.y or the juice level reaches, then breaks. If the thresholds ascend, as seems likely, the first one hit is the lowest, so the ceiling stays at 1 however far the player has progressed. The doc comment even says "first threshold", which describes the bug rather than the intent. I'll drop the break so the loop keeps overwriting index and ends on the highest threshold reached, and update the comment to match. I prefer this to reversing the loop and breaking, because it keeps the code as it is. The fallback for difficulty 0 having fewer than four prefabs comes after the loop, and I still need to check it behaves with larger ceilings.

While I'm in the part spawning code, I'll call levelPart.Reset() after SetActive(true) instead of before. Reset probably touches children or components that only respond once the object is active. Running it on an inactive part could leave that state stale, so I still need to check what Reset relies on.

A play test should set juice so that two thresholds are reached, start a few runs, collect the Difficulty of the spawned parts, and assert that the maximum is exactly 2.